Closed AudioPlayer2 windows keep getting audio-player data updates and client-window-size notifications. The static events they subscribe to still hold a reference to each window after it closes. This leaks windows and runs handlers on windows that are already gone. Closed windows should stop receiving these events and be released.

In the constructor, AudioPlayer2 removes and then adds its handler on the static Service.NavigationService.EAudioPlayer2DataUpdated event. That keeps a single subscription per instance, but nothing ever detaches it. The existing comment says as much: a closed window is still reached by later updates. The window also subscribes LeHomeManager_ELVAClientWindowSizeUpdated to the static LeHomeManager.ELVAClientWindowSizeUpdated. I'm inferring that from the handler name, since the subscription itself isn't in the lines I'm working with, so that wiring needs a look. Static events root their subscribers, so every window opened and closed stays alive.

The fix belongs in the closing handler, right where AudioPlayer2.Instance is cleared. The comment there says the close is never cancelled, so detaching at that point can't leave a still-open window deaf. Unsubscribing an unattached handler is harmless, so ordering isn't a concern. I'll also reword the constructor comment to match the new behaviour. A test should close a window, raise both events, and check that the closed instance's handlers don't run and that the instance can be garbage-collected.